When a column is typed as DateTimeOffset, the Excel data port does not take the date-time-offset read path. The switch on the type name expects "System.DateOffset", which is not a real .NET type name, so that case can never match. Such columns should read their values through the offset reader, as DateTime columns already do through theirs.

The switch in the Excel reader picks a fetch delegate by comparing a type's full name against string literals. The DateTime case calls _ReadDateTime, and a neighbouring case is meant to call _ReadDateTimeOffset, but its label is "System.DateOffset". The full name of DateTimeOffset is "System.DateTimeOffset", so a DateTimeOffset column never reaches that case. It falls to whatever handles unmatched names, which still needs a look. The fix is to correct the label string. I'm keeping the string-based dispatch rather than rewriting the switch around typeof checks, because every other case works that way and a larger change isn't needed for a typo.

A test should declare a DateTimeOffset column, read a cell, and confirm the value comes back as a DateTimeOffset. It should also check that the value is not taken through the fallback path. If _ReadDateTimeOffset treats out-of-range dates the way _ReadDateTime does (null outside 1900 to 9999), that bound is worth testing as well. That behaviour is only probable until I check the method.